The potion flow has no test coverage. Potions are used in three places: fed in the kitchen, through the tired dialog, and through the sick dialog. Nothing checks that each use takes one potion off the stored count, or that the dialogs do what they promise. The test scene also lacks the bedroom potions button, the dialog buttons and the living-room canvas, so these paths cannot be driven at all. I want one test that walks all three paths from a prepared save and checks the inventory, energies, panda size and resulting scene.

The later-start helper in these tests runs a first session and ends it. It then writes PlayerPrefs and starts again. Today it only takes a space-separated string of keys and a matching list of ints, and each pair goes to PlayerPrefs.SetInt. That was enough for the existing kitchen test, which loops over three keys. The potion inventory, however, is stored as an int array under kolicinaNamirnicaPotions through PlayerPrefsX. The key-string form cannot express that, and bending it to do so would make the helper harder to read.

So I want the helper to take an Action that writes whatever the scenario needs, followed by the commands to run once the game is back up. Folding the trailing commands in also tidies the existing test. Its loop currently writes all three keys with fixed values (50, 50, 24) and then overrides the key being tested. The replacement lambda writes only EnergijaKuhinja and the tested key, so I need to check that dropping the other defaults does not change what that test exercises. The lambda captures the foreach variable, which is fine in C# 5 and later because each iteration gets its own copy.

The new scenario needs the pieces the player touches to exist in the test scene. The scene builder has to expose PotionsDugme in the bedroom, PotionDugme and xDugmeToTired in the tired dialog, HealthDugme and xDugmeHealth in the sick dialog, and Platno on the living room's 3D room. Without those, the tap commands have nothing to hit.

For the scenario I seed four potion kinds at 2, 1, 3 and 1, health at 2, bedroom energy at 5, panda size 2 and level 9. The low health should bring up the sick dialog after tickling. The health button there should leave KontrolaEnergija.bolestanJe false. Tapping the canvas should then surface the tired dialog, and its potion button should bring sleep energy to 100. After that I open the bedroom potions, go to the kitchen, page right and feed HranaPotions1, 0 and 3, with a short wait after each. Kitchen energy should end at 0. The edge I have to account for is that the first sickness probably grants one extra health potion, which the sick-dialog use then consumes. I put a comment beside the expected array so that the 1, 0, 1, 0 end state does not look off by one.

The test should pin the exact remaining inventory, so that any path which forgets to decrement, or decrements twice, fails. It should also check bolestanJe and the sleep and kitchen energies, so the dialog effects are confirmed and not just the button presses. After a three-second wait, panda size should be 1 and the scene should be 1. That catches the delayed effect the potions seem to trigger, probably a shrink and a scene change, which I still want to confirm against the game code.